When the text fade-in animation starts, text that is not white flashes white and then tweens toward its real colour, so coloured labels visibly shift hue while appearing. The fade should only change transparency and keep the text's own colour throughout.

In both fade-in methods of UI_Animation_Text, the current code saves `text_Fade.color` into `originalColor`, then sets the colour to `new Color(1f, 1f, 1f, 0f)`, which is transparent white. It then has DOTween's `DOColor` tween to the original RGB with alpha 1. DOColor interpolates all four channels, not only alpha. So for any non-white text, the RGB channels also travel from white to the stored colour during the fade, and the text visibly tints on its way in. White text hides the problem, which is probably why it went unnoticed.

The fix is to build the starting transparent colour from `originalColor.r/g/b` with alpha 0. The tween then only moves alpha. Switching to `DOFade` would also work, but keeping `DOColor` with a matching start colour is the smallest edit. One caveat: if a fade is restarted mid-tween, `originalColor` holds the partly faded colour. That affects only the captured alpha, which the target overrides with 1 anyway, so the RGB stays correct. A test should set a coloured text, start the fade, and check that RGB stays constant while alpha rises from 0 to 1.